The print test suite carries two scenarios, reprinting a saved sale and printing a sales return on the POS58 template, that we no longer want to maintain there. They mostly pin exact template labels, payment text and row order. Trim them so the suite keeps only the print checks we rely on, such as the handover report totals, and stays cheap to keep green.

Today `Reprint_IsMarkedAndReadsTheSaleBack` saves an "S" sale, reads it back through `SalesHBLL.GetBySales`, sets `spLableSender` to "Z" and runs `FrmCommonPrint` with "SalesPrintReportPOS58". It then asserts the document type "销售单-重印单", the payment string "现金:20.50;" and the item order 可乐, 苹果. `Return_PrintsAsSalesReturn` saves an "R" sale and asserts "销售退货" and that the first row holds salesQty=-3 and salesAmt=-10.5. Both mostly freeze wording and formatting, not behaviour we care about, and other suites are being trimmed the same way. So I will delete these two facts outright rather than loosen their assertions.

I leave `SubmittedHandOver_ReportHasItsTotals` and the rest of the file alone. The helpers `SaveSale`, `Printed`, `Param` and `Rows` may still be used by the remaining tests, so I need to check before touching them, and I keep them if anything still calls them. No new test is needed. The rest of the print suite should still build and pass without these two cases.